The end-to-end purchase test in COMPRAS only checks a purchase with no document-level discount. Today it takes the supplier, types two articles into the grid, updates costs and saves, checking the subtotal, IVA and total. It never touches the percentage discount or the RESTAR amount, both of which the user enters on the number keypad. So a break in how the total to pay is worked out, shown or stored goes unnoticed. The test should also apply both kinds of discount the way a user does and confirm that the screen and the saved purchase agree.

The test opens the purchase form and takes the supplier. It types ten of article 1 at 50 and four of article 2 at 40, and checks that txtTotal reads 765.60. Then it calls PbRadActualizarCostos_Click, fills in the series and folio, and saves. Afterwards it reads the purchase row back and checks that cxp_subtotal, cxp_iva and cxp_totalcargos are 660, 105.60 and 765.60. The discount fields on the form never come into play, so neither the code that recalculates the amount to pay nor the code that writes the discount columns gets run.

I want both discounts entered the way a user enters them. That means clicking txtDesc1 and the RESTAR button, each of which opens frmCalculadora, and pressing keypad buttons there. Writing straight into the text boxes would skip the click handlers, and the handlers are what I want covered. The harness already has _e.AlAbrir, which acts on a form as it opens. I register a handler that presses btn1 and then btnEnter, then call txtDesc1_Click. I do the same with btn5 for btnRestar_Click. Keeping the keypad in the loop also checks that the calculator hands its value back to the purchase form.

The expected numbers follow from the existing totals. One percent off 765.60 is 757.944, which the form should show as 757.94 in txtTotalaPagar. Taking 5 more off gives 752.94. I assert txtTotalaPagar after each step instead of only at the end. That way a failure shows whether the percentage or the subtraction went wrong, and the rounding to two decimals gets checked at the step where it matters. I leave the existing check that txtTotal reads 765.60 before the discounts are entered. I do not assert txtTotal again afterwards.

For the saved row, I add cxp_descuento1 and cxp_descuentoatotal to the query. I expect cxp_subtotal and cxp_iva to stay at 660 and 105.60. cxp_totalcargos should become 752.94, cxp_descuento1 should be 1, and cxp_descuentoatotal should be -5. I expect the RESTAR amount to be stored negative, and pinning down that sign is part of the point. A change that flips it would alter what gets posted, but the on-screen totals might not show it.

I enter the discounts before updating costs and saving. That keeps the rest of the flow in its current order: the message sequence, the folio, and the posting from COMPRAS. The detail assertions on quantities and costs stay in place. I still need to check whether cxpd_costofinal and cxpd_costofinalunidad should reflect a document-level discount under this path, and whether the stock and article-cost checks after posting still hold. If they change, those expectations need to follow from what the form actually does, not be adjusted to pass. The summary comment on the test also needs to mention the 1 % discount, the RESTAR of 5 and the resulting 752.94, so it matches what the test now does.

In short, the test should pin down four things. The percentage applies to the total including IVA. The subtraction comes after it, and the percentage is rounded to cents. The screen and the stored cxp_totalcargos agree. And the discount columns are saved with the values and sign the user entered through the keypad.